In the plan archive, the text block fields on the plan text control can still be edited, and their buttons are still shown. Only the rating is meant to be changeable there. An archived plan's texts should be read-only with the buttons hidden, as they already are in view mode.

Right now SetWorkingMode works out readOnly only from the active module's working mode. When that mode is DBModuleWorkingMode.View, every TextBox in tlpContent becomes ReadOnly and the buttons are hidden. An archived plan is usually opened in an editing mode, though, because its rating has to stay editable. So the text block behaves as fully editable even when it belongs to the archive. The control already holds textBlock. When that block is a DBPlanDepositoryTextBlock, it comes from the archive, and I can OR that into the existing condition. That is simpler than adding a new working mode, which would also affect how the rating is edited.

The rating editor has to stay writable, so I need to check that it does not live in tlpContent as a TextBox. If it does, this change would lock it as well. The doc comment should also say that the archive is included. A test should open an archived plan in edit mode and confirm that the text boxes are ReadOnly, the buttons are hidden and the rating can still be changed. It should also confirm that an ordinary plan in edit mode stays editable.